When a music track has been stopped explicitly and the player then switches music off and back on, that stopped track starts playing again alongside the current one. Turning music back on should resume only the track that was actually playing, and previously stopped tracks should stay silent.

In AudioController, stopSound for each music track (music_Menu, music_Beach, music_City, music_Country, music_Plane) calls Stop() and clears the matching isMusic…Playing field. It leaves the per-track play…MusicFlag untouched. That flag probably records which track turnOnMusic should restart, so a track stopped this way still looks wanted and comes back when music is re-enabled. The fix is to clear the play flag in the same branches of stopSound where the playing field is cleared. I prefer that to making turnOnMusic second-guess its flags, because stopSound is the place that knows the track is no longer wanted. playMusic presumably sets the flag again, but that still needs a look.

The test stops music_Menu, plays music_City, then toggles turnOffMusic and turnOnMusic. It asserts that music_Menu is not playing and music_City is. This pins down both halves of the fix: a stopped track is not revived, and the active track still resumes.